The localized UI strings are spread across several resource classes (a nested Localization.Localization, plus separate Cmd2 and Errors), so callers have to qualify them in different ways. All of them should be reached through one Localization class. Every reference must still compile and resolve to the same text.

This extension method filters out "fake" version entries before treating a string as a real version. It rejects an empty or null string. It rejects the localized Reinstall and Uninstall labels. It also rejects the Rollback label when formatted with family.RollbackRelease.Version, but only when RollbackRelease is not null. Today it reaches those labels through Localization.Localization, meaning a class nested under a namespace of the same name. Other callers use Cmd2.Simple_Uninstalling and Errors.List. Since the resources are moving into a single class with prefixed keys such as Cmd2_CleaningUp and Errors_List, this file only needs to drop the doubled qualifier. That `Localization` resolves to the merged class from within Cyletec.Mugen.Extensions probably needs a check.

The comparison logic should not change. It keeps StringComparison.CurrentCulture, the null guard on RollbackRelease, and the string.Format of the rollback label. The filter only works if the installer view builds its entries from these same resource keys, so those users must be moved over too. The progress and error-message code also has to move, and any leftover reference to the old classes needs a look. A test should check three things: the Reinstall and Uninstall labels are rejected, the formatted Rollback label is rejected when a rollback release exists, and null or empty input is rejected.